Status request commands sent to the protocol service's own address get no reply listing the connected controllers. Only requests addressed as an EMCS receiver get one. Requests that target the protocol service directly should also get the connected receivers' status back, so callers using that address are answered.

Right now the status-request branch in the update handler runs only when `message.TargetAddress.Type` is `NodeType.emcsReceiverAddress`. Inside that branch, a `MessageType.Command` collects the currently connected receivers and sends their status object back in a response. A status command whose target type is `NodeType.ProtocolService` never enters the branch, so it gets no connected-receiver response. That is the gap. Such a message is addressed to this protocol service, so it should get the same answer.

The simplest fix is to widen the condition to accept either target type and leave the body alone. Both kinds of request then go through one response path, and I avoid a second, duplicated handler. I also want to import `Solrovia.Core.Contracts.Status`, and I still need to check that it doesn't clash with the existing `Solrovia.Status` names. A test should send a Command with a ProtocolService target and check that it gets the connected-receivers response. It should also confirm that receiver-addressed requests behave as before, and that any other target type still skips this branch.